Two doc comments in the test helpers module no longer match what the helpers do. AddPosition does not add a value to an existing row; it adds a new position row. CallPrivate is not limited to the dialog. Fix the comments so readers of the tests are not misled.

AddPosition's summary says it adds a position value to the first row of tableName whose key column matches keyValue. The body calls table.NewRow(), so it builds a new row rather than finding an existing one. The parameters keyColumn and keyValue are probably what tie that new row to its parent. The accurate description is a new position row carrying the value, linked through keyColumn to the row keyValue. CallPrivate's summary says it calls a private member of the dialog. In fact it reflects on target.GetType() with Instance, NonPublic and Public binding flags and matches overloads by the argument types. It therefore reaches non-public members of any control passed in, not only the dialog.

Only the comments change. The behaviour stays the same, so no test needs to pin anything down. A test in JobTests names a DataRow "last" while taking Rows(0), and renaming it "first" is the same kind of naming cleanup. I also need to check that the callers match the new AddPosition wording.